The criteria adapter builds its list grid and default sort order from a loosely typed config object that must be cast to a DataTable. It also calls helpers with unclear names such as jix, which makes the code hard to follow and easy to break. The list columns should come straight from the result-column configuration, and the default-order helper should have a name that says what it does. Behaviour must stay the same.

Two places build the list grid and its column handling. Each does it by wrapping `(DataTable)adapterCriteriaInitArgs.DefaultConfigInfo` in a DataView, filtering on `isnull(FieldCaption,'')<>''` and sorting by `Visible desc,ShowSeq`. That cast only fails at runtime, and the property name does not say that these rows are the result-column settings. I'll point both views at the typed `ResultConfig` on the init args and keep the filter and sort exactly as they are. `GetOrderByString` and `IAdapterCriteria.GetResultConfig` both get the default sort fields from `jix()`, whose name tells the reader nothing. I'll rename it to `InitDefaultOrder` and update both callers. Its definition and any other callers still need a look, because the class is probably split across partial files. The sibling files get the same treatment: jhx becomes CreateCriteriaControls, criteria views use CriteriaConfig, and BizObjID is read from the init args. All of this has to land together or the build breaks.

A test should check three things. First, `GetOrderByString` still joins the default fields with commas and returns an empty string when the helper returns null. Second, `GetResultConfig` hands back the same array. Third, the grid shows the same rows in the same order as before.